In the built player scene, the ad viewer's video slider does not scrub. Dragging the bar does not move the video to the new point, and the playing video pulls the slider back to its own time while the user is still dragging. Other parts of the built scene also lack behaviour the real app has. The media strip in the uploader pool cannot be dragged sideways inside its mask. Viewer medias do not have their pictures switched on only while they are in view. Uploaded images are not scaled to fit their frame. Dragging the slider should scrub the video as it does in the app.

The scene builder already creates a viewer with a `_mediasParent` and a `_videoSlider`, and both are bare. The slider's `_slider` child is created through `Child` with only a `Slider` component. Nothing is given a size and nothing is wired to drag events. As a result, `VideoSlider.OnSliderPointDown` and `OnSliderPointUp` are never called. The video keeps writing its own time into the slider, so a drag cannot stick. In the real prefab these two calls probably come from a drag-event forwarder on the slider. I'll add `Utility.UI.DragEvents` to the bar and put persistent listeners on its `onBeginDrag` and `onEndDrag` fields. They have to be persistent, because the prefab-like objects are built through `SceneBuilder.Set`, and runtime listeners would probably not survive that path.

The bar also needs a real size, or a drag has no width to map to a value. I'll build it with `Sized` at 1000 by 40, and I should check that `Sized` accepts extra component types. A drag of 300 from the middle of a 1000-wide bar should land at about 0.8, and the test expectation rests on that.

To reach the video in a test at all, the viewer has to be swiped to a later media. That only means anything if media outside the window are handled the way the app handles them. I'll give `_mediasParent` a `ContentStateChangerRelatedVisiblity`, with the viewer as its mask, the medias as its content, and a horizontal layout direction. Each media prefab then needs something for that component to toggle. A small `Switched` helper adds an `ActivityChanger` whose `_components` holds the media's `RawImage`. I use `GetComponentInChildren<RawImage>(true)` so an inactive child is still found. Whether the changer really drives `ActivityChanger` this way still needs a look at its code. Wrapping the prefab builders keeps the image and video prefabs symmetric.

Two smaller gaps in the same area can be filled now. The uploader's `_rawImage` gets a `ScalerToMatchParent` so uploaded pictures fit the image view. The pool's `_content` gets a `HorizontalStepDrager` and a `MaskResizer`. The resizer is wired with `_this` as the content, and with `_parent` and `_mask` both as the mask transform. Giving the mask a separate parent would be closer to a hand-made prefab, but the builder has only this one container, so I reuse it. I should check that `MaskResizer` tolerates the parent and the mask being the same transform.

Edge cases to watch. If `OnSliderPointUp` seeks before `OnSliderPointDown` has set its flag, the video could snap back. With the events in begin-then-end order that should not happen. A slider with no video prepared should also not throw, though the test does not reach that state.

The test should open an ad that has a video and drag `_mediasParent` by -600 to bring the video into view. It then checks the video starts before halfway and drags the slider by 300. It asserts that the video time lies between 0.79 and 0.85 of its length. After a short run, the slider value should still be near 0.8. That shows the video has not pulled it back.